When a user backs out of the data-source selector dialog, or no connection can be obtained, the surrounding operation still carries on as if it had succeeded. It should be cancelled instead. Refreshing comments can also crash when no comment frame control exists.

In the handler that asks for a data source, the code returns early when `selector.ShowDialog()` does not give `DialogResult.OK`. It also returns early when `TryGetConnection` fails. In both cases it leaves `e` untouched, so the caller probably sees an uncancelled event and carries on with the action, with no data source type or connection set up. The fix is to set `e.Cancel = true` before each of those early returns. That way the caller learns the step was abandoned. Throwing an exception or showing a message would be heavier, and the event argument already offers a cancel path. A test should cover both exits, dismissing the selector and a failed connection, and check that `e.Cancel` ends up true while the normal path leaves it false.

Separately, the delegate that takes an `ICommentFrame ctl` and a worksheet calls `ctl.RefreshComments()` with no null check. Whatever calls that delegate can apparently hand it a null control when no comment frame exists for the sheet. I make the call null-conditional so a missing frame is skipped quietly. It is still worth a look at why the control can be null there.